Several fighter behaviours break the game's own rules. Energy regeneration overshoots the 256 cap, for example 230 becomes 280. The special attack starts with just over 50 energy even though it costs 150, so energy can go negative, and at exactly 50 no warning appears. A hit that interrupts an attack leaves its timers and one-projectile state half-finished, so the next attack misbehaves. The shield never blocks the slime-ball knockdown. Some spawned sword and special effects are never cleaned up. Energy should stop at 256, the special should need its full cost, interrupted attacks should start fresh, and the shield should work.

Today the regeneration block adds a flat 50 to poder whenever tiempopoder passes 5 seconds and poder is below 256. It moves barravida.vida3 by the same 50. The cap is tested before the add, so any value between 207 and 255 ends above 256. I want the top-up to be whatever is left to 256, at most 50. I can't just clamp poder after adding, because the bar has to move by exactly the amount poder moved. So I compute the recharge once, as 256 minus poder clamped to between 0 and 50, and apply it to both. From 230 the recharge is 26. At 256 or above the existing guard still skips the block entirely. The lower clamp at 0 only matters as a guard.

The special on mButtonA checks poder > 50, but its 150 cost is taken 1.1 seconds later in the ataque3 timer. That is how energy goes negative. The low-energy message uses poder < 50, so at exactly 50 neither the attack nor the message happens. I could take the cost up front, but the rest of the timing is built around the deduction at 1.1 seconds. The smaller fix is to gate on poder >= 150 and show the message for poder < 150. Those two conditions are exact complements, so every press that passes the other checks either starts the special or warns. The same thresholds need to change in the sibling controller scripts so every character behaves alike.

The hit handlers clear ataque, ataque2, ataque3 and ataque4, but they leave tiempoataque, tiempoa2, tiempoa4 and poderlanzado as they were. If ataque2 is cut off after the projectile spawns, poderlanzado stays true until the 1 second timer ends. That timer no longer runs once ataque2 is false, so the next ataque2 may never fire its projectile. A partial tiempoa2 would also make the next projectile come out early. I'll reset those four values in each hit branch: the two Hit branches and the SlimeBallMobile knockdown. tiempoa3 isn't part of this. The knockdown already requires !ataque3. Whether the first two hit branches need to reset tiempoa3 still needs a look. The comment about poderlanzado should mention that a hit clears it too.

The SlimeBallMobile branch tests !cubriendo. By the existing comment, cubriendo is never set, so the shield does nothing against this hit. Switching the check to cubrido, the flag the shield actually raises, makes blocking work. The comment should then say that the shield stops this hit.

The special effect stored in pspatada and the sword effects stored in psespada are instantiated without raising bpspatada or bsespada. Elsewhere those flags probably drive a timed destroy; a sibling script describes bpspatada as having the effect destroyed after a second. I'll set bpspatada right after the special's Instantiate. I'll set bsespada after both the ataque and ataque2 sword spawns. I should confirm the cleanup code for these flags in this script behaves the way I expect.

A test should pin down that regeneration from 230 gives 256 and raises vida3 by 26, and that nothing changes at 256. The special should start at 150 and show "Low Energy for this Attack" at 149. When ataque2 is interrupted by a hit, the next ataque2 should still spawn exactly one projectile after 0.6 seconds. A slime ball landing while cubrido is true should cost no health and cause no knockdown. Spawned special and sword effects should disappear after their timeout.